Text in the IOA/IED cells of the configurator's grid is barely readable. It is drawn in the light grey system control color on a white background, and on light blue when selected. The text should be clearly legible in both states, using the normal system control text color.

The constructor of DataGridViewIoaIedCell sets Style.ForeColor and Style.SelectionForeColor to SystemColors.Control, which is a background color, usually light grey. BackColor is Color.White and SelectionBackColor is Color.LightBlue, so the text has almost no contrast in either state. The comment says Paint always draws text with ForeColor, even when the cell is selected. If that holds, the selection fore color hardly matters, but setting both keeps the style consistent.

The fix is to use SystemColors.ControlText for both fore colors and to correct the comment to match. I am keeping the system color rather than hardcoding black so the cell still follows the user's theme. The backgrounds are hardcoded, though, so a dark theme could still give poor contrast; that needs a look later. I should also check that Paint really ignores SelectionForeColor. A test should pin down that a new cell's ForeColor and SelectionForeColor equal SystemColors.ControlText.